During a line's death animation, every frame's update re-scans all of the saved starting vertices to find the lowest height that the Melt effect sinks toward. That minimum is fixed once the death begins, so repeating the scan each frame wastes work on large meshes. Melt should look exactly the same but avoid this per-frame cost.

Right now `Update` loops over `_startVertices` every frame to compute a local `lowest`, even when the death type is not Melt. Then it builds a new vertex array and, for Melt, moves each vertex's y toward `lowest` by `progress`. `_startVertices` is a clone of `mesh.vertices`, taken in the method that starts the death along with `_deathPoint` and `_deathCounter`, and nothing changes it after that. So the minimum y is a constant for the whole animation. I'll compute it once in that same method, right after the clone, store it in a new `_lowest` field, and have the Melt branch read the field.

Computing it lazily in `Update` would need an extra "already computed" flag, which adds state for no gain. Starting the min at `float.MaxValue` keeps the current behavior exactly, including for an empty vertex array, where the value is never used anyway. No other part of the class should need to change. A test should start a Melt death on a mesh with known vertex heights and check that, at full progress, every vertex's y equals the original minimum.